In the light-setting mode of the 3D house, a single tap on a light jumps straight to its settings on the host side. The tap does not just select the light. That is the wrong behaviour. A single tap should only select the light: remember it and its record, and put the drag arrow on it so it can be moved. The settings should open on a double tap. The sun marker and taps on empty space should keep working as they do now.

Today, in onTapLight, a raycast that hits a collider tagged as a light hands the collider's parent object to myCopyLightAction. Per the summary comment, that pushes the light's settings to the host through fnClickLight, which ends in RenderImageLightSettingPanel. So a plain tap both selects the light and opens the panel. There is no way to select a light, for example to drag it, without also opening its settings. A hit on the "taiyang" marker sends the room's sun through fnClickSun. A hit on nothing calls clearTapOneSelectLight. I want to leave both of those paths alone.

I won't call myCopyLightAction here. I'll do only the selection part inline. I set curTapOneSelectLight to the parent object. I set curTapOnSelectLightDto by looking the light up with ShareMethods.getLightByName, using the object's name in the room for currentClickRoomGUID. If the 3D arrow in threeDJianTou is active, I move it to the light. I call DrawWallSizeInfo.current.OnTapChooseLight, and then I open my3DDragArrow on the light and its dto. I'm assuming this matches what myCopyLightAction does for selection, but I still need to check that. The arrow and the drag arrow can be null or inactive, so both get guarded.

The settings then have to come from the double-tap path, myTapTwoLightAction, and I need to confirm that it opens the panel with the selected dto. The doc comment should describe the new split. A test should click a light and check that curTapOnSelectLightDto's GUID is the light's. It should then double-click and see the panel's right side open, and a brightness edit should reach the light's record. The sun path should still open ClickSunPanel.